The screen dump prints a "shown" line for every enabled renderer that is not named "box", so the output is crowded with decoration. Only the state renderers under buttons (such as on/off indicators) should be reported, so that tests can check toggle and ownership state cleanly.

PrintTree walks each transform and prints three kinds of lines: TextMesh text, clickable "btn_" objects whose collider is enabled, and "parent/name shown" for any enabled renderer not named "box". The renderer check currently excludes only objects named "box". That is a blacklist, so every other visible sprite or mesh on a screen also produces a line. The tests want to assert things like "btn_music/off shown" or "btn_i50/on shown", and probably "does not contain" checks too. Extra lines make the dump noisy and fragile whenever art is added.

I would rather filter on the parent than keep adding names to the exclusion. The rule becomes: report an enabled renderer only when t.parent.name starts with "btn_". That matches how the state markers sit under their button. The parent is already dereferenced in the output, so this adds no new null risk for a non-root object. A side effect is that a "box" renderer under a button now gets reported, which seems acceptable. The tests should check that a music toggle shows "btn_music/off shown" and that the line disappears after toggling back.